Code elsewhere in the project reads this reward message's collections and their counts under names the message does not offer. Examples are attList, ItemsList, equipCount, heroNum, ArtifactCount, HeroNum, ResSummary, GetPlayerHeroAtt(index) and GetTasks_updateList(). Because of this, those callers do not build against the message. The message should answer to those names as well, read-only, and give exactly what the existing accessors give today: the same live view of each list, the same counts and the same element lookup. Existing callers and the wire format must stay as they are.

Each repeated section of this message follows one pattern. A private PopsicleList field holds the elements: playerAttArray_, itemList_, equipList_, heroList_, artifactInfo_, heroAttArray_ and sDatas_. An XList property returns Lists.AsReadOnly over that field. An XCount property returns the field's Count. For hero attributes, GetHeroAttArray(index) indexes straight into the list. The comments state that elements are added only through the Add methods, and that the read-only wrapper is live, so later Add calls show through it. The existing names are all these accessors offer, so any caller that uses a different spelling fails to compile.

The need comes from callers that use other vocabularies for the same data. To them the player attributes are attList, AttList or PlayerAttCount, the items are itemList or ItemsList, and the data entries are ResSummary or tasks_update_Count. A few of the wanted names are unclear, namely ogk, ogl, ogm and ࡒ, but callers still reach them. I plan to add thin forwarding members. Each one is a getter that returns the existing XList or XCount, plus GetPlayerHeroAtt(index) forwarding to GetHeroAttArray and GetTasks_updateList() returning SDatasList.

I prefer forwarding to renaming. Renaming the canonical members would break every current caller and the message's own builder and serialization code. I also prefer it to giving callers their own copies of the data, which would split the state and drift out of step after an Add. None of the aliases gets a setter. That keeps the rule that elements enter only through the Add methods. It also means each alias goes through the canonical accessor, so it yields the same live read-only wrapper and cannot slip past it.

Some edge cases need care. A few alias names suggest a different meaning than they carry: attType, itemsType, equipType, heroType and artifactType all return counts, not a type. PlayerNum and HeroNum also return counts, of the attribute and hero-attribute lists. I am keeping these names faithful to what the callers read and not reinterpreting them. Several aliases differ from each other only by case, such as attList and AttList, or itemCount and ItemCount. C# allows this, but any consumer that is case-insensitive would see a clash, and that probably needs checking. I also still need to look for existing members of this class with the same names, in particular HeroList, EquipList, HeroNum and ArtifactList. GetPlayerHeroAtt keeps the out-of-range behaviour of GetHeroAttArray because it only forwards to it.

The same approach is going into other message classes that callers read under other names. Examples are the gang battle fight types, the dispatch task fields and the hero and command messages. Apart from the gang battle fight types, those fields are scalars, so their aliases carry setters that write through the canonical property. The list-bearing sections here stay getter-only. Everything new uses the types this file already works with, and GetTasks_updateList spells out its return type in full.

A test should build a message, add a few elements to each list through the Add methods, and check each alias against its canonical accessor. Every count alias should equal its XCount. Every list alias should hold the same elements in the same order as its XList. A list alias fetched before an Add should show the new element afterwards, and it should refuse modification. GetPlayerHeroAtt(i) should return the same object as GetHeroAttArray(i) for valid i and throw in the same way for an invalid i. A round trip through serialization should give the same bytes as before, because no field changes.